Every time the editor reloads scripts, the planting helper redoes its one-time setup and rebuilds its planting data. Only the existing plant_locations children found by name get reused. The setup should run once per component and stay done across reloads, so the data persists instead of being regenerated.

Right now `isMyStartDone` is a private field that Unity does not serialize. After a domain or script reload it goes back to false. `Update` then sees `Application.isEditor` together with a false flag and calls `MyStart` again. Per the existing comment, that rebuilds `pData` and reuses any `plant_locations` children it finds by name. The root cause is that the flag doesn't survive serialization. I could make it public, as the neighbouring `helpPlanting` and gizmo flags are, but that would open it to other scripts for no reason. Marking it `[SerializeField]` keeps it private and still lets Unity persist it. I'll also reword the comment so it matches the new behaviour.

This only works if `pData` itself is serializable. Otherwise a reload would leave the flag true and the data empty, which is worse than today. I probably need to check that in the other files. Components that were saved before this change start with false, so they set up once and then persist. A test should reload scripts and confirm that `MyStart` doesn't run a second time and that `pData` keeps its contents.